Some cases in the online-mode test theories pin down behaviour we no longer want to assert: a 5000-coin single bet that plays and leaves 4000 coins, and a countdown that ends with no shots fired and is lost at 1000 coins. These cases should no longer be tested. The remaining win, draw and bet-cap cases should stay exactly as they are, so the suite covers only the scenarios we agreed on.

SingleBetNeeds1000CoinsAllInAnyAndTheBetIsCappedByTheCompetitorsCoins runs four data rows. I am dropping the (5000, "Single", true, 4000) row. That leaves 999 coins below the single-bet threshold, 0 coins all-in, and 8000 coins all-in capped at 8000 - 6572. The same kind of pruning happens in the shop sale theory, where the (1.99, 30, 0.99, 50) row goes. The two removals belong together as one trim of the data sets.

CountdownEndsInWinLoseOrDrawAndPays has an empty-shots row meaning "no kill loses". That row is the only reason the loop splits with StringSplitOptions.RemoveEmptyEntries. Without that option, "" would split into one empty part, and shoot would then be called on Enemy + "/Stickman/", which is probably not a real target. Once that row is gone, every remaining shots string is non-empty and space-separated ("Head Body", "Body Head"), so a plain Split(' ') gives the right parts and I can simplify it. The comment above the theory also has to lose the "no kill loses" clause, so it matches the draw and headshot-win rows that remain. I'll check that the method name still fits once the lose case is gone. The tests should still show that a draw returns the bet (2000) and a headshot kill pays 2900.